The query that gathers tools for a gallery category pairs each tool lookup with its source XML element in a helper type named ae, with fields r and t. These names say nothing. The code should read clearly and behave exactly as it does today.

The category query walks the component elements and flattens their content. For each element it looks up a ToolInfo with SearchTools.getToolInfo from the element's "name" attribute and pairs it with the element. It drops pairs where the lookup is null. When the source element has a "group" attribute, it copies the tool's Node before setting "gallery_group", so the shared registry node is left alone. The pair type ae, with members r and t, hides which half is which, and it is easy to confuse the lookup result with the element.

I'll bring in a small internal readonly struct that names the halves Found and Source. Then I'll switch the query to use it. A tuple would also work, but a named struct matches the other helper pairs being renamed in the same cleanup, and it can carry a doc comment.

The filtering, the copy before setting the attribute, and the call to fn must stay the same. Other uses of ae probably need a look. A test should check that the registry node gains no gallery_group attribute and that unknown tools are skipped.